The gameplay code is scattered with bare numeric literals. The speed-burst particle angle in Player is written as 6.2831855 and explained by a comment, and the end-of-level wait is a hard-coded 3 seconds. These should read as named, meaningful values so tuning and reviewing stays simple, with no change in behaviour.

When a speed burst is active, Player spawns a particle at a random point in a disc around the swimmer. The radius is drawn up to SpeedBurstParticleSpawnAreaRadius, and the angle is drawn from 0 to the literal 6.2831855f. A comment is needed just to say that this number is a full turn in radians. Writing the bound as 2 * Mathf.PI says the same thing in code, so that half of the comment can go. I'm keeping the note that this picks a random point in a disc.

The float result of 2 * Mathf.PI should be equal or extremely close to the old literal, and Random.Range with a float upper bound treats it the same way. Spawn positions stay the same.

This is part of a wider sweep of magic numbers. TextOverlay's 3f end-of-level delay becomes Game.NextLevelDelay, and other files probably get similar edits. There is no logic to test beyond confirming that particles still spread around the full circle.